The report-state list window picks its mode from bare integers. It uses 4 for picker mode, and it passes 2 and 3 to the edit window for update and delete. A reader can't tell what those numbers mean without checking every caller and the edit window's switch. A typo in one of them would silently pick the wrong mode. The mode values should be readable by name here, the same way as in the other list and edit windows, so the modes stay consistent and easy to follow across the app.

The report-state list window switches on its mode integer in two places. In the constructor, case 4 hides ButtonEdit and ButtonDelete using Hidden, which keeps their layout space. In the selection handler, case 4 returns the picked item, and another branch opens WindowReportStateEdit with the literal 2. The edit and delete button handlers also open WindowReportStateEdit, with 2 and 3. Those numbers are a protocol shared with the edit window and with any window that opens this list as a picker. Nothing in this file says what they are, so it only works as long as every file agrees by memory.

The SQL_Connection class should already carry named constants for these modes: SQL_INSERT, SQL_UPDATE, SQL_DELETE and SQL_Lista, plus the list variants the rating window uses. I'll check that their values really are 1 through 4, so nothing changes behaviour. I also need to confirm they are const, because a case label needs a compile-time constant and static readonly fields would not compile there. I could introduce an enum instead, but that would change constructor signatures across every window at once. Reusing the existing int constants keeps the signatures and is a like-for-like swap. The Profile and Rating windows are getting the same treatment, and this file may need a using for PAP_GoFast_Desktop.SQL if it doesn't already have one.

There is no logic change here, so the main risk is picking the wrong constant. The 4 in the picker cases must become SQL_Lista, and the 2 and 3 passed to the edit window must become SQL_UPDATE and SQL_DELETE, not swapped. A quick check is that opening the list in picker mode still hides the edit and delete buttons. Edit and delete from the list should still open the edit window in the right mode, followed by the refresh.